Under Mono, the test suite breaks depending on which tests run first. Once a SellingPartner API call has run, App.config settings can no longer be read, so the license tests that go through startup fail. The whole suite should pass in one run, whatever xUnit's default order.

Test parallelization is already disabled for the assembly, but nothing fixes the order of collections. Under Mono, RestSharp loads System.Web the first time it URL-encodes a query value, and from then on System.Web's configuration replaces appSettings. Startup (Program.Main) reads its settings from App.config. So if the new SellingPartnerTests, or any other test that calls the API, runs before LicenseTests, startup probably sees missing settings. clsSellingPartner is being changed to cache LwaEndpoint and SpApiEndpoint in static fields, so its own lookups no longer read appSettings after a call. Startup's own setting reads are still exposed.

Making startup robust to this under Mono would be a bigger change to the app. I will instead add an ITestCollectionOrderer that puts the collection whose DisplayName ends with ".LicenseTests" first, and register it at assembly level. OrderBy is stable, so all other collections keep their relative order. One edge case is that the match relies on xUnit's default per-class collection name. If LicenseTests is ever given an explicit [Collection] name, the match would silently stop working. A full-suite run should confirm that LicenseTests and SellingPartnerTests both pass together.